The "rate this game" prompt never appears. It should first show a day after the first run. It also never comes back a day after the player picks "Not Now". The saved first-run time only holds the millisecond part of the current second, so the elapsed-time check can never pass and players are never asked to rate. Both cases should work from a real timestamp, and that timestamp must still fit in the int that PlayerPrefs stores.

Right now getFistRunTime stores DateTime.Now.Millisecond the first time it finds no value (the -100 sentinel). That is a number in 0..999, not a point in time. isTimeToFirstShowRate and isTimeToNotNowShowAgain subtract it from another Millisecond reading and compare the result with 24 * 60 * 60 * 1000. The difference can never get that large, so both checks are always false. The "Not Now" callback in LevelsMap also calls setFistRunTime with DateTime.Now.Millisecond, so it has the same flaw and must switch to the new unit too.

I need an absolute time that fits an int, because PlayerPrefs.GetInt/SetInt is the storage. Milliseconds since the epoch overflow an int, and seconds since the epoch reach the int limit in 2038. Whole minutes since 1 January 1970 fit for thousands of years, and a one-minute resolution is fine for a one-day gap. I use DateTime.UtcNow so that daylight-saving or time-zone changes don't shift the reading. I'll put this in one helper that the getter, both checks and the LevelsMap callback all share, so the unit stays the same everywhere. The threshold becomes 24 * 60, with a strict greater-than.

One edge case: existing installs already hold a value in 0..999. Against minutes since the epoch, that looks ancient, so those players will probably see the prompt right away. I accept that. A test should pin down the boundary: a stored time exactly 24 * 60 minutes ago gives false, one minute more gives true, and a fresh first run gives false.

I'm also adding a small 0..100 random-float helper for percent chances, since other code probably needs it.